When the Data Vault tab's handler starts before the tab has ever been shown, its notifications (folder listing and records added) can reach the vault tree before the tree has a window handle. The tree then never paints. The vault contents should appear reliably however early the handler starts.

The form constructor builds `_vaultHandler` from `vaultTabControl1.Model`. The handler starts answering at once: it sets up the vault if needed and lists the root folder. Those answers come back from a worker thread and raise the model's events. The tab control marshals them onto the UI thread, and that needs the control's handle. If the Data Vault tab has not been shown yet, the handle does not exist. It would then probably get created lazily on whichever thread touches it first, which is a worker thread, and the tree bound to that thread never paints.

The smallest fix is to read `vaultTabControl1.Handle` in the constructor, on the window's own thread, before the handler is created. That forces the handle into existence on the right thread. I prefer this to deferring handler creation until the tab is selected, because the handler's startup work (setting up the vault on first open) should still run early. The local variable is only there to force creation, so I will add a comment saying why. A test should open the form without selecting the vault tab, let the handler list a folder, and then check that the tree shows the records once the tab is displayed.